The recording test checks the audio and video lengths of a finished recording, but it does not check the length the course list shows for that video. That displayed length should match the video's real duration in whole seconds, so a wrong number shown to users gets caught.

The test already measures the recorded audio and video with Duration and asserts ranges against the recorded time. It never exercises VideoOpter.GetShowTime, which is what the course list probably uses to read a video's length. So a break in that path, such as ffmpeg not being found or the output being parsed wrongly, would go unnoticed. I want to extend this test rather than write a new one, because it already produces a real video file.

GetShowTime takes the ffmpeg path. In the test host, StartupPath points at the SDK's folder, so I build the ffmpeg.exe path from AppDomain.CurrentDomain.BaseDirectory, next to the binaries. GetShowTime returns whole seconds expressed in ms. The expected value is therefore the truncated Duration(video) times 1000, compared exactly. The test also needs the EvreDor namespace imported.